The solid rendering path and the neighbouring object code are full of casts that do nothing: m_draw is explicitly cast to IMesh at every draw call, byte colour channels are cast to float before dividing by 255f, and absolute face indices are cast back to int. This noise hides real conversions and makes the code harder to read. Remove these casts without changing behaviour.

In the branches for render types 1 and 2, every call to render.DrawShadeMeshFast and render.DrawShadeMesh casts m_draw to IMesh. That covers the fast path, the overload that takes LineColor._colorOgl when alpha is below 1 in a non-transparent pass, and the plain (true, false) calls. The cast is probably redundant because m_draw's declared type presumably already implements IMesh. Before dropping it I still need to confirm that type, and that no DrawShadeMesh overload would be picked differently without the cast. If an overload took a more specific type, dropping the cast would silently change which method runs, so I check the overload set on the renderer.

The same cleanup applies elsewhere. Dividing a byte channel by 255f already promotes to float. Math.Abs on an int face index already returns int. Triangulate's return is cast to TriangleNet.Mesh before it is assigned to mesh. _colorOgl entries are already floats. For each of these I need to confirm that the operand types match what I assume, because removing a cast that actually narrows from double or long would break the build or change the results. I am not adding logic. Two checks are enough: the existing builds should compile without warnings, and rendering output and the index and colour buffers should stay byte-identical.